The Wi-Fi helper code in the WelvoLor namespace has redundant casts that clutter it. Every place that builds connection parameters wraps a plain zero in an explicit cast to the connection-flags type before assigning it to dwFlags. The two profile-list walkers cast the result of Marshal.SizeOf to long before adding it to a pointer value that is already a long. These casts add noise, trigger analyzer hints about unnecessary casts, and make the marshalling code harder to read. I want them gone, with no change in behaviour: the flags still zero and the list iteration offsets identical.

The connection paths (the two that pass a desired BSSID list pointer, the one that passes IntPtr.Zero for it, and the shorter one that only sets mode, profile and BSS type) each fill a WLAN_CONNECTION_PARAMETERS value field by field. They set dwFlags with an explicit cast of zero to NativeWifi.WLAN_CONNECTION_FLAGS. In the two profile enumeration routines, one building WLAN_PROFILE_INFO_AND_SSID entries and one building WLAN_PROFILE_INFO entries, the starting iterator is computed as ppProfileList.ToInt64() plus a long-cast Marshal.SizeOf(profileListHeader). From there the loop marshals each entry with PtrToStructure at new IntPtr(ProfileListIterator).

Neither cast does anything. The cast on the flags suggests dwFlags is typed as that enum. C# allows the constant literal 0 to convert implicitly to any enum type, so assigning a bare 0 compiles and stores the same zero value. That is the only integer value that converts to an enum without a cast. Any nonzero flag would still need one, but every site here uses zero. For the iterator, ToInt64() already yields a long and Marshal.SizeOf yields an int. Adding them promotes the int to long under the usual arithmetic rules, so the sum and its type stay the same. Overflow is not a concern, because the addition already happens in 64-bit arithmetic either way.

I could instead switch the flags assignment to a named zero member of the enum, if one exists, or use default. Those are reasonable, but they mean checking the enum's members and changing how the code reads. Dropping the cast is the smallest edit with a guaranteed identical result. For the pointer math I could rewrite the walk with IntPtr.Add, but that would change the loop's structure well beyond a cast cleanup. I keep the long-based iteration as it is.

The one edge case worth a thought is whether anything relies on the cast's overload or type inference. Each site is a simple field assignment or a local long initialisation, so no overload resolution is involved. Nothing else should need to change. It is probably still worth searching for other redundant casts of the same kind elsewhere in the project for consistency, but that is optional. The struct layout and the header size are untouched, so the offsets to the first profile entry are unchanged.

For testing, behaviour must be byte-for-byte the same. A test, or a manual check on a machine with saved wireless profiles, should confirm that both enumeration routines return the same number of entries with the same profile names as before. It should also confirm that a connect call still sends dwFlags equal to zero. A build with analyzer warnings enabled should no longer report unnecessary casts at these sites.